When this creation step fails on the path that only returns false, the class's error count and stored error information stay unchanged. Callers see a failure but cannot tell how many errors occurred or why. Every failure should be recorded. Unused imports should also go.

In the failure handling, one else branch only sets ret to false. It leaves m_errCount and m_errorInfo as they were, even though the caught exception, excp, is in scope. Other failure paths in the class probably update those members, so this branch breaks the pattern. A caller that reads the error state after a false return gets a stale count and a stale or null exception.

I'll increment m_errCount and assign excp to m_errorInfo there, and keep returning false. I won't rethrow, because the class reports failures through a bool plus error members. If failures repeat, the count keeps growing and the last exception overwrites any earlier one. That matches how a single "last error" field behaves. I also want to drop the UI, ApplicationServices, Attributes and DB.Architecture usings and the MagiRevitSymb and MagiRevitView aliases. I still need to confirm nothing in the file uses them, or the build breaks. A test should force this branch and check three things: the result is false, m_errCount goes up by one, and m_errorInfo is the thrown exception.